The game tests wait for screen wipes in uneven ways. Some wait only for the transition-done flag and never check which screen is active, so a wait can end on the wrong screen or during a stale wipe. Others repeat the full screen-and-flag condition inline. Every wait should confirm that the expected screen is running and its wipe has finished.

Today the tests and the harness wait in two ways. After escaping to the title, at the intro, and in the setup helper, they call Until with only Now<bool>("TransitionDone"). Elsewhere they spell out Now<int>("ActiveUpdate") == 7 && Now<bool>("TransitionDone"), and Menu carries its own copy of that condition. The flag-only form is weak. If the flag is still true from the previous screen, or the screen switches again, the wait can return before the intended screen's wipe completes. A following Menu or Tap then lands on the wrong screen. The assertion on ActiveUpdate just before some of these waits is a one-time check and does not prevent this.

I will move the combined condition into a single harness method, Reached(screen), and have Menu call it after its final tap. Every flag-only wait becomes Reached with the screen the test expects: 0 for the title, 2 after the second player joins, 7 for the game. I am not adding a separate flag-only helper, because a screen-agnostic wait is exactly what allows the race. While in the harness, I will also route Get through Now, so reads from the test thread and from inside the game loop share one lookup. Each test should pin the specific screen index it expects at each step.